The export, import and print code for a project now needs to read more columns: node network number and address, symbol sheet and kind, connect drivers and PLCs, symbol sheets, device caches and their records, and action lists. These columns have no shared names, so each caller would use raw strings or numbers.

The column enums here cover only a few columns: node ID and type on one table, and symbol ID, data type and line on the symbol table. The new node property and device cache classes filter rows with strings like ConnectDriverColumn.NodeID + " = " + NodeID, and sort by ConnectDriverNumber. That works only if each member's ToString() is exactly the DataTable column name. So I am adding members to the existing enums and new enums for ConnectDriver, ConnectPLC, SymbolSheet, DeviceCashe, DeviceCasheRecord and ActionList. Writing literal strings at each call site would let names drift apart with no check.

The risk is a mismatch. Names such as Cashe, Symbol_Seqential and Symbol_Type are unclear but must match the schema letter for letter. Positions are not always zero-based from the key: ConnectPLC's NodeID sits at 1. A test should loop over every member and check that table.Columns[(int)member].ColumnName equals member.ToString().